The access-level test checks how the role level changes after a project is reopened, but it never checks that the level actually limits what can be done. It should show that a project opened at the lowest level cannot create a folder, and that the same create succeeds once the level is raised with the right password.

The test closes the project and reopens it through t.Stack.OpenProject with a level argument of 1, then asserts that GetUserRoleLevelAsync reports 1. It then checks ChangeAccessLevelAsync: "wrong" returns error code 1, "owl" raises the level to 3, "fox" brings it to 1, and a write-password hint set afterwards fails. What it never tests is whether the level restricts writes. I want a write attempt on each side of the "owl" switch. CreateFolderAsync with TestProject.General("Round 1", Internals) is a cheap write to use.

Before "owl", the create should fail with ErrorCode 1, which I take to be the code for insufficient access. I still need to confirm that in the service. After "owl" raises the level to 3, the same call with the same name should return 0. The failed first attempt should not leave a folder behind, so reusing "Round 1" is fine. This pins down both the refusal and the permission in one place. The test file is the only thing that changes.